Two problems in the Bynder video field in the Sitecore content editor. First, sending a clear command without naming an asset does nothing: the selected video stays in the field. Clearing the field should work with or without an asset id. Second, the poster image in the video preview ignores the video field's editor-derivative setting. It seems to follow the image field's setting, or the site default, instead. Editors need both fixed: a clear should reliably empty the field, and the preview should show the derivative configured for video fields.

The clear handler reads the asset id from `args.Message`, trimmed of newlines. It looks that id up in `selection.Assets` with `FirstOrDefault` and removes the match. It then writes an empty value only when the list is left empty. When the incoming message names no asset, `HandleMessage` adds nothing to the `ClientPipelineArgs`, so `removeId` is probably null. The lookup finds nothing, and `Remove(null)` leaves the list as it was. The field is then reserialized with the same asset, so a bare clear command silently keeps the video.

The fix goes in the same expression that already decides between the stored selection and an empty value. When `removeId` is null, the value should be empty whatever the list holds. I considered calling `selection.Assets.Clear()` in that case. I chose not to, because the existing convention is that an emptied selection becomes an empty field value rather than a stored empty list, and the conditional expresses that directly. Removing a named asset that still leaves others behaves as before. Removing a named asset that is the last one also clears the field, as before. I'll also extend the comment in `HandleMessage` to say that a clear without an asset clears the whole field, so it agrees with the handler.

The poster derivative comes from `GetFieldConfiguration` called with the type string "image". That string is probably why the image setting is used in the video editor. Passing "video" should make the field's video configuration drive `DefaultEditorDerivative`, with `ReturnFirstNotEmpty` still falling back to `Local.DefaultDerivative`. A test should configure a video field with a non-default editor derivative and check that the preview's poster URL uses it. It should then send a clear message with no asset and check that the field value is empty and the pane shows "No video selected.".